Several GUI test classes each carry their own private copy of the same "find the single named child control of type T" helper. One calls it Child, others call it Find. Another test class has its own private lookup of a parameter's data that asserts no error without saying which parameter failed. The duplication invites drift, and the assertion failure gives no clue. I want one shared way for all the GUI tests to locate named child controls and to fetch a form control's parameter data. A failed parameter lookup should name the parameter and the error, and the tests should behave as they do today.

Right now this test file defines a private static Child<T>(Control parent, string name) that casts the result of parent.Controls.Find(name, true).Single(). The editor wrapper uses it for the text boxes in fields, for buttons and the status strip on the Gui, and for the compare list in the decision dialog. Individual tests use it too, for the info dialog and the parameter-id property editor dialog. Two other test classes define an identical private Find<T>. One of those classes also has a private Get(editor, uniqueId) that calls DataManager.GetParameterData and checks Assert.Null on the returned error. Three copies of one line of logic is a maintenance smell. If someone tweaks one of them, say by widening the search or improving the message when Single throws, the others silently diverge.

The test project already has a shared static Ui class. It provides Run, Pump and Data, and the tests use it everywhere. So the natural home for the lookup is a public static Ui.Find<T>(Control, string) with the same body. I keep the semantics exactly: searching all children and requiring exactly one match, then a hard cast to T. That way no test can change behaviour. I prefer the name Find over Child because two of the three copies already use it and it mirrors Controls.Find. For parameter data I add Ui.Parameter(DtmFormControl, string). It asserts error == null with a message made of the uniqueId and the error text. That is strictly more informative than Assert.Null and checks the same thing. It needs the library namespace and System.Linq imported into the Ui file.

I considered an extension method on Control, which would read nicely as Gui.Find<Button>("x"). But that pollutes every Control in the test assembly's IntelliSense, and it differs from how Ui is used elsewhere as a plain static helper. A base class for the test classes was another option. These classes share nothing else that would justify inheritance, though, and xUnit fixtures make that awkward. A static helper on Ui is the least disruptive choice.

In this file every Child<T> call becomes Ui.Find<T> and the private Child method goes away. That covers the wrapper's Shown, Type, Button, Status and Compared members, plus the dialogs driven through WhenShown. In the other two classes the private Find and Get go, and their call sites switch to Ui.Find and Ui.Parameter. The data-folder cleanup in the ddxml reader tests belongs with this too: it drops locally built paths in favour of Ui.Data. Other test files probably have similar private helpers, and they still need a look.

For edge cases, Single still throws if a name matches zero or several controls. That is the desired strictness, because a test finding the wrong button should fail loudly. The cast still throws InvalidCastException on a type mismatch, as before. The search stays recursive (true), so nested controls like txtValue inside a DtmTextfield are still found. Ui.Parameter returns parameterData only after the assertion passes, matching the old Get.

No new behaviour is under test, so the existing suite is the check: every GUI test should pass unchanged. If I want a direct pin, a small test can call Ui.Parameter with a bogus uniqueId. It should fail with a message that contains that id, which confirms the improved diagnostics. That test cannot stay in the suite as is, since it would fail by design, so I would likely just verify it once by hand.